The folder and Process Now UI tests rely on two helpers that live in the folder test support module: one finds an open window by its name, the other reloads the saved rules. Both names are too generic for module-level helpers visible across the test project. The helpers should be clearly named, and rule loading should be shared, while the tests keep checking exactly what they check now.

Today `OpenForm` in `FolderSupport` picks the one entry in `Application.OpenForms` whose `Name` matches. `SavedRules` builds a new `CRules`, asserts that `Load("")` succeeds and returns it. Because the module's members can be called unqualified, `ProcessNowFolderTests` uses them bare. It opens `frmProcessNow` after pressing `cmdProcessNow2`, and it checks that both batch rules have `PDFFileOptionsSaveAllAsOneWanted` set and that the count stays at 2 after `cmdEditRule`. A name as broad as `OpenForm` can easily be confused with other members, and reloading rules is not specific to folders. It probably belongs with a shared rules helper instead of keeping a private copy here.

I rename the window lookup to `OpenFormNamed` and drop `SavedRules` in favour of `StoredRules`. I still need to confirm that `StoredRules` also asserts a successful load, so a failed load cannot pass unnoticed. `FolderTests` needs the same call-site updates. The lookup still uses `Single`, so a missing or duplicated window still fails loudly. The tests' assertions stay as they are, and they should behave exactly as before.